When the microphone path is chosen for a camera, the equipment looked up is still the camera's own recorder. A network microphone can sit on a different equipment, so the action reaches the wrong device. It should resolve to the equipment that hosts the linked microphone.

Right now the method always reads `target.EquipmentID` and passes it to `GetEquipmentInfo`, whether or not `microphone` is set. For audio that is wrong. The microphone linked to a camera is registered as its own camera entry, with its own `EquipmentId`, so it can belong to another device. I'll keep a local `equipmentId`, which defaults to the target's. When `microphone` is true, I'll resolve the link with `GetMicLinkageInfo(target.CameraID, ref mic, true)`, then read the mic's camera record through `GetCameraInfo(mic.NetworkMicId, …)` and take its `EquipmentId`.

Edge cases: there may be no linkage, the lookup may return non-zero, or the mic's camera entry may be missing. In each case I return early, as the existing equipment check already does. Falling back to the camera's equipment would silently talk to the wrong device. Later code that uses the equipment probably still needs a look to make sure it does not assume the camera's recorder. A test should pin two things: a microphone linked to a camera on another equipment resolves to that other equipment, and a missing link leads to no action.